The grid import format API has unclear method names (such as imethod_1), so it is hard to tell what each call does. Radar file acceptance should use the same file-name timestamp parse as date extraction, so both steps agree on which files count.

Right now RadarDataManager has two paths. When TryGetGridProcessor yields a processor, it decides whether a file qualifies with format.IsMatch(fileName). Otherwise it falls back to RainfallDataHelper.TryGetDate. The processor comes from ImportFormatBase.Create(GridTypeSetting) and is then given DateFormatParser through SetDateFormat. RainfallDataHelper pulls the actual date through imethod_1. Matching and date extraction are separate calls, so they could probably disagree. The names also hide what each one does.

I will rename the members to say what they do: ForGridType, SetLinkedSource, and TryGetTimestamp for the parse. The match check becomes TryGetTimestamp(fileName, out _), so a file is accepted only when its timestamp parses. That is better than keeping a separate IsMatch, which could drift from the parse. RainfallDataHelper strips the folder with Path.GetFileName before parsing, but this check passes fileName as given. I still need to check whether a full path can reach it. Every other caller of the old names needs updating too. A test should check that a grid file name is accepted exactly when a timestamp comes back, and that the non-grid fallback is unchanged.